When the display is scaled above 100%, the main content panel comes out shorter than the window. This leaves an empty strip at the bottom of the bordered window, and the strip grows with the DPI scale. The panel should fill the space below the header on every scale setting.

The height of pnl_main is the form height minus the sum of pnl_header's height and sideWidth, and that whole sum is then multiplied by dpiScale. But pnl_header was sized a line earlier as 35 * dpiScale, so its height is already in scaled pixels. The header term therefore gets scaled twice. At dpiScale 1 the result is correct, which is probably why nobody noticed. At higher scales the panel loses an extra header's worth of height for each step of scale. Only sideWidth is still in unscaled units, so only it should be multiplied.

I will move the multiplication onto sideWidth alone. The order comment stays true, since the header must still be sized first. Width and Location already scale correctly, so I leave them as they are. A test should set dpiScale to 2 and check that pnl_main's height equals the form height minus pnl_header's height minus sideWidth * 2. It should also confirm that the result at scale 1 is the same as before.